The subscribe, unsubscribe-by-topic and unsubscribe-by-rid routines in the TCP link API cast each array element to String even though the arrays already hold strings. The casts are noise: they add clutter, draw redundant-cast warnings, and make a reader wonder whether the arrays were once untyped. I'd like these loops cleaned up so each element is read directly as the string it already is. Behaviour must stay exactly the same: the same duplicate and existence checks, the same topics and rids written to the buffer, and the same entries added to the subscription list.

In the subscribe path, every loop over `topics` reads an element with `(String)topics[i]`. That covers the duplicate check against `mSubInfoList`, the write into `sbuf` with `writeShortString`, and the creation of a `SubscribeInfo` for each topic after `sendSyncRequest`. The unsubscribe-by-topic path does the same in its existence check and its write loop. The rid-based path does it with `(String)rids[i]` in both of its loops. Because the code reads `topics.Length`, assigns the element to a `String` local and passes it straight to `writeShortString`, both arrays are probably declared as `String[]`. If so, the cast changes nothing. I'll confirm the parameter types before editing.

The fix is to drop the cast and assign `topics[i]` or `rids[i]` directly. I'll leave the indexed `for` loops alone. `foreach` would be tidier, but I want to keep the edit minimal and leave the loop shape untouched, since some loops also use `i` alongside the inner `j` loop over `mSubInfoList`. A null element is handled the same before and after, because casting a null string reference doesn't throw. These casts likely appear elsewhere in the codebase too, and I'll look for similar redundant casts there while I'm at it.

There is no new behaviour to test, so the existing tests matter most. Subscribing twice to the same topic should still be rejected as a duplicate. Unsubscribing a topic or rid that isn't in `mSubInfoList` should still be reported the same way. The buffer should still contain the count followed by each short string in order. After a successful subscribe, `mSubInfoList` should hold one `SubscribeInfo` per topic with the correct rid. If the build compiles cleanly and these tests pass, the cleanup is behaviour-neutral.